The background transfer manager and the media conversion manager each keep their own copy of the same machinery: jobs grouped by session, a worker thread per manager, and the start, run and clear logic. Besides the duplication, the session view hands back the live job list, so adding a job to a session while another thread is starting, clearing or reading that session can break the enumeration. I want one shared implementation that both managers use, where reading a session's jobs gives a stable snapshot. The behaviour callers see, and the worker threads named after each manager, should stay as they are.

Today each manager starts a background thread in its constructor, named after `GetType().Name`. The thread drains a `BlockingCollection` and runs each job that is still `Enqueued` when its turn comes. Sessions live in a `Dictionary<Guid, List<...>>` guarded by a lock. `StartSession` enqueues and queues the jobs that are `Ready`. `ClearSession` cancels every job in the session and then removes it. The session machinery in the two files is the same except for the job interface and the concrete cast. There is also a subtle flaw. `GetJobsInSession` holds the lock only while it wraps the session's own `List` in a `JobSession` or `ConversionJobSession`. `StartSession` and `ClearSession` then enumerate that wrapper outside the lock. Unless those session classes copy their input, which still needs a look, a concurrent `CreateJobInSession` on the same session mutates the list during enumeration.

I'll pull this into one generic `JobSessionQueue<TJob>`, constrained to `class, IBackgroundWorker`. It has `Add`, `JobsOf`, `Start` and `Clear`, and it owns the thread, the queue and the session map. `JobsOf` returns a copy taken under the lock, which fixes the enumeration race for every caller. The only manager-specific step is marking a job enqueued through the concrete type, so `Start` takes that as a delegate rather than needing a shared base class. A common abstract manager base would be the other obvious route, but the two managers expose different session types and signatures (`CreateJobInSession` takes a `MediaType` on one side, and `CreateJob` is abstract on the other), so composition fits better. The queue goes in the BackgroundTransferService namespace, so the media conversion file needs that using. Both job interfaces must satisfy `IBackgroundWorker`. They probably do, since `State`, `Run` and `Cancel` are already called on them.

Behaviour should carry over. Each manager still gets its own thread, named with `GetType().Name` as before, so derived transfer managers keep their names. `ClearSession` stays virtual on the transfer manager. Starting a session twice only queues jobs that are still `Ready`. A job cancelled after it was queued is skipped, because the runner checks for `Enqueued`. An unknown session yields an empty list from `JobsOf`, matching the old empty enumerable. A job added during `Start` is simply not part of that snapshot.

Tests should cover these points. A snapshot from `GetJobsInSession` must not change when a job is added afterwards. Only `Ready` jobs are enqueued and run, one at a time in queue order. `Clear` cancels the jobs and forgets the session. An unknown session returns an empty set.